In the label editor, the code that runs after an edit is hard to follow. The flag passed after each change is named for a side effect ("relayout") rather than for what happened. The settle step also takes a "selected only" option that callers seem to always pass the same way. I want these calls to say plainly whether the label frame changed, and to drop options nobody varies, so later edits are less error-prone. Editor behaviour should stay the same.

Each edit path in LabelEditorView ends with AfterChange(relayout: …). Copying from another size and resetting the shift replace the frame through WithFrame or LabelSet.Create and pass true. Per-element edits and the multi-variant apply keep the frame and pass false. So the flag really means "the frame changed", and the name should say that. AfterChange can then decide for itself what follows from it, and relayout is only one of those things. I'll rename the parameter to frameChanged and update every caller. The mapping stays the same: true where the frame is replaced, false otherwise.

SettleLater(variant, element, selectedOnly: true) passes true at this call. If no caller needs anything else, the parameter is just noise, so I'll drop it and make selected-only the fixed behaviour. I still need to check the other SettleLater callers in the project first. SearchVariantsAsync's parameter is changing too, so the named argument selectedOnly: would stop compiling. I'll pass false positionally and review its other callers. A test should check two things. Reset shift and copy-from-size still trigger the frame-level refresh. A single element edit only settles the selected variant and does not relayout.